The sea tests reach the game through private entry points. They invoke the menu's Play button handler directly, call H_Message and NEW_UI_aditional methods by name, and call NewControlling's DringRum. Their assertions are also loose. The turning check passes even if the ship barely moves. The loot check accepts any piastres at or above the amount picked up. The rum check only needs morale to end up at 60 or more. The tests should drive the game the way a player does, by pressing the on-screen buttons, and should check exact results. Then a broken button path or a wrong reward value would make a test fail.

Right now AtSea starts the game by invoking the Play button's onClick through H_Menu.singletone. It answers the two start dialogs by calling H_Message's Act_Btn_2 and Act_Btn_3, and leaves the map by calling NEW_UI_aditional's Ship_Map_TimeGoStop_nodelegat. None of that proves the on-screen buttons are wired up. I will switch to the press command with scene paths: Canvas/Menu/Play, Canvas/Message/MsgWin/Buttons/Btn2 and Btn3, then Canvas/UI/Map/ToSea. The UI tests already drive a new game through these same paths. I will also assert NewGlobalMap.MapShowed before leaving, so the test knows the map really opened before it checks that it closed.

The steering check accepts either a positive Ship_RotationChange or any heading change larger than 1 degree in either direction. A ship turning the wrong way, or hardly at all, would pass. Holding D for 60 frames should turn the ship right by a clear margin. So I will require the signed Mathf.DeltaAngle from the starting heading to exceed 5 degrees. I should still confirm that D turns toward a positive DeltaAngle in this game's heading convention.

For loot, a 40-count pickup at mid difficulty should pay a quarter more, which is exactly money + 50. I will assert equality and not >=. That pins down the difficulty multiplier too, because the new game picks mid through Btn3. Any other income landing within those 40 frames would break this, and that may need watching.

For morale, setting nc.Morale.value by hand bypasses the game's own path. I will lower it through NewControlling's ChangeMorale with -60 for its three arguments, wait one frame, read the value, and assert it is below 20. Then I press the morale panel's Drink button and confirm with Btn1, as a player would, and assert morale rose by exactly 45. Exact float equality relies on the drink adding a flat 45, which I still need to confirm in the rum code. It also relies on morale not being clamped near the top, which holds as long as the lowered value stays under 20.